Several Asaas service calls look fine in tests but return wrong or empty data against a realistic server. The dunning simulation sends the payment id in a shape the endpoint cannot read. Listing a subscription's invoices deserializes into a discount-shaped type. The invoice-settings creation result drops the municipal service id, days-before-due-date and received-only values. Syncing the INVOICE webhook copies the default webhook's settings. The current tests only check for non-null results or seed single rows, so they hide all of this. Fix the behaviour and make the tests prove real values come back.

The integration tests in this class mostly check that something came back. Bill simulation, dunning simulation and anticipation simulation each end in Assert.NotNull. The installment test seeds a fake installment directly. The financial-transactions and credit-bureau tests seed one row and never use a filter. Tests shaped like this pass even when a request body is malformed, a filter is ignored, or a response type only partly matches the JSON. That is how the service bugs slipped through. RecoverieSimulate posts the raw payment string instead of an object with a payment property. SubscriptionPaymentGetById is typed as SubscriptionListDiscountResponse even though the route is the invoices list. SubscriptionConfigurationCreateResponse maps municipalServiceId, daysBeforeDueDate and receivedOnly to empty wrapper types, so their contents are thrown away.

For the service fixes, I wrap the dunning payment in an anonymous object, so the body carries a payment field. The invoice listing returns the paged invoice response type the other invoice calls probably already use. The three configuration fields become string, int and bool. I prefer these to new wrapper classes, because the JSON values are scalars and empty classes are exactly what lost the data. WebhookInvoiceUpdate has to read the invoice webhook's own configuration, not call WebHookGet. Its comment currently admits that both types end up with the same values. The sync test for webhooks in the other test class changes along with it. It now expects a GET to the invoice webhook path and distinct url and token values per row.

In this test class, every simulation test needs a real value. Bill simulation uses a realistic identification line and asserts Value is 150.75. Dunning and anticipation create an actual 89.90 payment and assert the simulated value matches, so a body the fake cannot parse shows up. Anticipation stops using the hard-coded "pay_a" and uses the created payment's id everywhere. The dunning test also creates a second PIX payment. The available-for-dunning count should stay at 1, which probably exercises the filtering of eligible payments.

For filters I add rows that should be excluded. Financial transactions get a second, earlier TRANSFER row, and the request sets StartDate to 2024-02-01, so Assert.Single only holds if the date filter reaches the query string. Credit-bureau listing with an EndDate of 2000-01-01 must come back empty. For installments I drive the real PaymentInstallmentCreate instead of seeding. It creates three charges of 150.75 for the customer, and the installment read must total 452.25. That checks installment creation end to end, including that the first charge returned is the one created.

The subscription test gains a seeded invoice, and the invoice listing must return exactly that id, which pins the new return type. I also create a credit-card subscription and read its cycle back as MONTHLY. That covers the enum-based cycle on that request. After deletion, listing by customer must be empty. The invoice-settings test sends municipalServiceId "ms_1", daysBeforeDueDate "5" and receivedOnly "true" as request strings, then expects "ms_1", 5 and true on the response. That is the exact typing the response change provides.

Edge cases I keep in mind: the fake server has to honour StartDate and EndDate and compute installment totals, which probably needs a look in the fixture. Decimal literals like 89.90m and 150.75m have to survive round-tripping without precision loss. The sync test for subscriptions adds a second, PIX subscription and orders rows by id, so each synced row is checked against its own remote value.